Flying a plane by touch moves only its ship, while the plane's root, its drones and its UI stay where the plane spawned. Drones don't follow the ship, homing rockets aimed at the plane head for the wrong spot, and swapping planes on the bar loses the position. A dead plane can't be properly reused either: it isn't shown or controllable again after a reset. Power-up and shield timers may also stop when a plane is swapped out, and the invulnerability action locks the plane instead of letting it keep flying and firing.

Today the player controller does all its movement on `Ship`, the child transform: `ActionStart` drops it 7 units below its start and flies it back, `Flying` steps `Ship.position` toward the target, and the exit flight sends it up to y 14. The movement component's `playerIngame` points at the ship transform as well, so a touch moves the ship alone. The drones are siblings of the ship under the plane root, so they stay put, and anything that targets the plane root, such as a homing rocket given `Plane.transform`, aims at where the plane spawned, not at the ship. So I'll move `transform` everywhere and point `playerIngame` at the root. Drones then follow for free, and when planes swap, the incoming one can take the outgoing root's position.

Death and reuse are the other half. `Die` calls `Control(false)` but hides nothing, and `Reset` just restores health and clears `dead`. A pooled plane that comes back therefore keeps any stale `controlling` or `flying` coroutine handle and never gets control back. I'll have `Reset` null both handles, show the plane and enable control. On death, instead of only cutting control, I'll hide every child except the drones, using the `IDrone` component to tell them apart. The drones beside the plane stay visible, while the ship and its UI vanish behind the explosion.

Item timers run as coroutines on this component, so deactivating a swapped-out plane kills them and leaves `IsPowerUp` or `IsOnShield` stuck on. Running `EndItem` on `GP_Manager.instance` keeps them alive. `ActionStart` should clear both flags, so a plane starting fresh doesn't inherit them. `ActionIgroneTime` currently goes through `ActionLockTime`, which probably freezes the plane. The intent is no damage while the plane keeps flying and firing, so it should call `ActionDeployed`. One edge case: the manager's coroutine outliving a plane could clear a flag on a plane already reset. That seems harmless, since the clear just writes false. Elsewhere, reborn restores `Time.timeScale` to 1, and the demo driver lifts the finger when a plane spawns so the new plane gets a fresh touch.

Tests should hold a touch and check that the ship reaches the point, a drone keeps its fixed offset from the ship, and a homing rocket aimed at the plane root hits the ship's object. A second test should swap planes both ways on the bar. It should check that the new plane lands within a small distance of the old one and that the old plane is deactivated, keep the existing drone offset and damage-immunity asserts, and confirm that the swapped-in plane then moves under touch.